The two district-report tests, one for the HTML index with a page per owner and one for the PDF whose first page shows the map caption, each carry the same long reflective setup. Each one generates three regions through DistrictManager.Generate, puts the owner layer on the active map, fills a ReportManager and runs the wizard's Execute. The copies differ only in a couple of report settings, so any fix to the shared setup has to be made twice and they drift apart. I want that setup written once, and each test to state only its own settings and assertions.

Right now RegionReport_WritesTheIndexPageWithEveryOwnerAndOnePagePerOwner and RegionReportAsPdf_ShowsTheMapOnTheFirstPageWithItsCaption each repeat the same steps. They load the DistrictApi assembly, find DistrictManager and call Generate by reflection, passing the Pop column key, three regions and the name template "Region #". They insert layer.OwnerLayer into the activated map inside a TA_Map_AddLayer transaction. They then create a ReportManager and set its properties from a tuple list, build a DistrictReportWizard form and invoke Execute with a folder. The only differences are the folder name and the settings. The HTML test sets ShowLayout false. The PDF test sets ExportPdf true and ShowLayout true. The PDF test also needs managerType afterwards to read the StringTable caption "ReportCaptionMap".

There is no bug here. The need is that the duplication hides what each test really checks. Small mismatches can also creep in. The HTML test keeps its asserts inside the wizard's using block, while the PDF test asserts after the form is disposed.

I will pull the shared part into a private helper that takes the layer, the target folder and a params array of (string, object) settings. It runs everything up to Execute and returns managerType, because the PDF test needs it for the StringTable lookup. The common settings stay fixed inside the helper: OwnerMapLayer, DistrictBackend, StartMap, StartLayout, ReportColumns, ShowDiagramms false and ShowOwnerDiagramms false. The caller's settings are concatenated after them. Because the property setters run in order, a caller could even override one of the defaults, and later entries win. I considered a pair of bool parameters for ExportPdf and ShowLayout. The tuple list already matches how the properties are set, though, and keeps the helper open to other report options without changing its signature.

After the change the HTML test calls the helper with folder "report" and ShowLayout false. The PDF test calls it with "pdfreport", ExportPdf true and ShowLayout true. The wizard form is now disposed inside the helper before the HTML test reads index.html and the owner pages. That should be fine, since Execute writes the files to disk before returning and the asserts only read files. The HTML test never passed ExportPdf before, and it still does not, so whatever default ReportManager has stays in effect.

The .Concat call on the tuple array needs System.Linq. The PDF test already uses OrderBy, so that using is probably present at the top of the file. I will check it. Nothing outside this test class should need to change, because the helper is private and the production code is untouched.

The tests should still pin down the same behaviour as before. The HTML index must name Region 1, Region 2 and Region 3. There must be one region_<key>/index.html per object in the owner layer. The first page of the shortest-named PDF must contain the map caption text. Running both tests after the refactor is how I confirm the helper reproduces the old setup exactly, including map state and the ordering of property assignments.